The vouchers list has no test showing that searching by a partner code finds vouchers whose partner is set only on their lines. Many receipts carry the customer on the line (the credit-side partner) and not on the header. A coverage gap here would let that search silently stop returning those vouchers. I want a regression test: two such receipts, a search for one customer's code, exactly that customer's voucher left.

The Part036 fixture already opens the vouchers list through helpers like Setup and OpenVouchers and drives grids with Grid.Sheet and Grid.ViaDialog. Nothing in it checks that the search dialog's partner field reaches line-level partners. For a receipt (LOAICT 'PTU') the customer sits in tblKT_LINES.MADT_CO, not on tblKT_HEADERS, so a header-only filter would quietly drop these vouchers. I would rather pin the behaviour with a test than trust it.

I'll create two customers under a fresh agent from Db.Unique. For each, I insert one PTU header with a voucher number derived from the customer code. I insert its line through an INSERT…SELECT on SOCT so the line picks up the generated header ID without reading it back. Debit is 1111 and credit is 1311, with MADT_CO set to the customer. I open the list and first assert that both rows appear, so the later drop to one row can't be an empty-grid accident. Then I open frmTimKiem via btnTimKiem, clear with btnXoa so no default criteria linger, and enter c2's code in txtMaDT. The test should pin exactly one row and that column 2 of that row is c2's voucher number. That column index is my assumption about the SOCT column and still needs a check against the grid layout. The form is closed in Finally like the neighbouring tests. No production code changes are intended.